The controls test class does not build against the library as it now stands. It leans on convenience members of the VCL layer: a sized TBitmap constructor, canvas pixel reads, BoundsRect, Show(), the combo box OnSelect event and HandleAllocated. These are not part of the surface we intend to keep. I want the same behaviours still checked using only the core surface: the Width/Height and Visible properties, Left/Top/Width/Height, OnChange, and the underlying bitmap. That way the suite compiles again and keeps guarding form painting, canvas drawing, anchoring, modal forms, edit and combo events, and drag-and-drop.

Today the tests are written against a richer API than the layer will offer. Several things rely on it. The Shot helper builds a TBitmap through a two-argument constructor, and the tests read colours back with Canvas.get_Pixels. The anchoring test measures controls through BoundsRect. The form tests open windows with Show(). The combo test logs through OnSelect. The form-parenting test also checks !c.HandleAllocated() after Free. Each of these probably goes away or stays unsupported in the other files being changed, so the class stops compiling. The fix belongs in the tests, which should drop those calls without losing what they check.

Pixel reads are where most of the calls are. I don't want to keep a private Shot helper that hides a constructor we no longer have. I'll add a small static Pixel(TBitmap, x, y) that reads straight from b.Bmp.GetPixel and converts with ColorConv.FromColor. The tests already go through Bmp to save PNGs, so this is not a new dependency. It also keeps the colour comparison in the same TColor space that the expected values use. The clBtnFace expectation already goes through ColorConv.ToColor and back, so it rounds the same way the pixel does. I'll fold it into the same array assertion as the four red and blue samples, giving one assertion of five points. Bitmaps get created with object initialisers setting Width and Height, and the form shot inlines the PaintTo and the save to /tmp/ctl-form.png.

In the canvas drawing test the local P function simply switches to Pixel(b, x, y). The points and expected colours stay as they are. In the anchoring test, R builds the rectangle from Left, Top, Left + Width and Top + Height. That is exactly what BoundsRect means, so the expected TRect values do not change. Every place that calls Show() becomes Visible = true. The parenting test still pumps WF.Application.DoEvents() before it looks at the window, and the drag test does the same before it sends mouse input. Only the way the form becomes visible changes, and I'd still like to confirm that setting Visible takes the same path that Show did.

The combo box is the one spot where meaning could drift. OnSelect fires on user selection. OnChange may also fire when Text or ItemIndex is set in code. The test sets cb.Text to "zz" and then to "b" before parenting, and afterwards sets cb.ItemIndex to 5. The expected log has only a single entry from the combo, produced by box.SelectedIndex = 0 on the native control. I'll rename the label to "combo" so the expectation reads "combo 0 a". If OnChange in this layer does fire on programmatic Text or ItemIndex changes, this assertion will catch it, and that is worth pinning. The final tuple (-1, "", -1) after the out-of-range index stays as it is.

The teardown check in the parenting test loses its !c.HandleAllocated() clause, because that member is part of what is leaving. It still asserts that the native window is disposed and that the form's component count is zero. The first half covers the observable effect that the handle check was aiming at, though less directly.

There is nothing else to change here beyond making sure that every remaining use of those members in the test project is caught. The modal-form test still uses Close, ModalResult and Screen.Cursor, so I need to check that none of those are among the removed members. After the edits, the suite should pin down the same things as before: pixel colours at control edges and just outside them, GDI-compatible shape, line and text rendering, anchor and align geometry, the resize count, and the event orderings.